Opening a raster dataset in this reader's folder-based format gives wrong results. The header check looks for the wrong file. The bitmap's width and height come out wrong: the X and Y pixel scales are applied to the wrong axes. Opening the tile stream points it at the wrong file and leaves the current overview/tile file unset. Probing for the per-line "x" tile files builds names with a doubled extension, so they are never found. The dataset should open, size and read its tiles correctly.

The header path is already settled a few lines earlier: Me.Path is set to FPath plus "hdr.dat". The code then ignores that and checks existence of FPath + "dblbnd.adf" before reading. That is a copy-paste leftover, so the existence check can pass or fail on a file that is not the one being parsed. Checking Me.Path directly keeps the check and the read on the same file. In the dimension calculation, FBitHeight divides the Y extent by scaleX and FBitWidth divides the X extent by -scaleY. The axes are swapped. Height must use the Y extent over -scaleY, since the Y pixel size is negative for north-up data. Width must use the X extent over plain scaleX. With square pixels the bug hides, because scaleX equals -scaleY. Non-square pixels expose it.

When the tile stream is lazily opened, it currently uses Me.Path, which is now the header file, not the tile index. It should open FPath + "dblwld2.adf". FADFOafPath and FCurFileIdx also need explicit values ("dblw001.adf" and 0) before FoafFile is constructed. Otherwise FoafFile may be built from a stale or empty path. I set the index to 0 so later line-switching logic starts from the first file. That logic probably compares against FCurFileIdx, and I still need to confirm that.

In the per-line extension probe, the second candidate appends "x.adf" after an existing ".adf", producing "...adf" + "x.adf". It should replace the suffix and become the base name plus "x.adf". A test should cover three things: a non-square-pixel dataset gives the expected width and height, a dataset with the header present opens, and a line whose "x" variant exists gets its extension recorded.